In the rank panel, switching career tabs can leave the self rank text and the fragment reward icons hidden, both in the self row and in the list items, after another career had hidden them. Each career's view should show its own place and its own fragment rewards, whatever tab was shown before.

RankMediator hides and shows these widgets on one branch only. When the player has a rank icon, SelfRankTxt is probably hidden; on the else branch SelfRankIcon is hidden, but SelfRankTxt is never turned back on. The self reward works the same way: when the reward includes a fragment, the sprites for SelfFragmentQuality and SelfFragmentIcon are set but never made visible, while the diamonds-only else branch probably hides them. Because the mediator is reused across toggles, whatever an earlier career hid stays hidden. The simplest fix is symmetric SetActive calls, not rebuilding the panel. In the else branch I turn on SelfRankTxt. In the fragment branch I turn on SelfFragmentQuality, SelfFragmentIcon and their parent FragmentIcon.

RankItemMediator has the same gap with FragmentQuality, FragmentIcon and Icon, so it needs the same fix. A test should open the rank panel on a top-three warrior whose last reward is diamonds only. It should check that the text and icons start hidden. Then it toggles to archer, whose reward includes a fragment, and checks that SelfRankTxt shows the rank or "无排名" and that the fragment icons are active again.